The unit labels in UnitLabel each take a fixed width, whatever size the control is given. When the control is wider or narrower than that fixed width times the number of units, the labels leave empty space or get cut off. The units should share the control's width evenly, so the row lines up with the space it is placed in.

Today ShowUnits creates one Label per unit and sets its Bounds once, at creation. It places each label at i times the fixed UnitWidth of 44, with RowHeight as its height. Nothing repositions the labels after that, so resizing the control has no effect on them. I'll drop UnitWidth and stop setting Bounds in ShowUnits. Instead I'll override OnLayout and give each child an equal slice: x is i*Width/Count, the width is Width/Count, and the height stays RowHeight.

Doing this in OnLayout, rather than in ShowUnits or a Resize handler, covers both cases: adding controls and changing the size both trigger layout. Because the offsets and widths use integer division, rounding may leave a few pixels unused between the labels and at the right edge. That's acceptable. With no units the loop simply doesn't run, so there's no division by zero. A test should check that two or three units split a given width evenly and move again after a resize.